The test for remembered settings cannot tell whether the log folder is really kept between starts. It only sets the data folder and then expects the same path back in the log field. A log folder that is just copied from the data folder would pass as well. The bad-file folder is not checked at all. A log folder chosen on its own should come back unchanged on the next start, and the bad-file folder should come back as expected.

Today OptionsAndColumnWidthsAreKeptForTheNextStart sets only f.txtDat to one new folder, along with the date format, truncate mode and the DatMaker checkbox. It then closes and starts again, and joins the fields into one string. It expects txtDat and txtLog both to equal that folder. Because both fields hold the same path, the test passes even if the log folder is never saved and the form just fills it from the data folder. So it does not pin down what the name promises. I want the log path to differ from the data path. I'll create a second folder with NewFolder("kept-log") on the same Dim line. Using a real folder, not a made-up path, probably keeps any existence check from changing or clearing the value. I'll set f.txtLog.Text to it beside txtDat.

On the second start I'll also read f.txtBad, placed right after txtLog in the joined string. The expected string gets sLog for the log field and sFolder for the bad field. The test never sets txtBad, so expecting sFolder assumes the bad folder follows or defaults to the data folder. I still need to check how txtBad gets its value before I rely on that. I also need to confirm that the save and load code writes and reads txtLog separately. If it does not, that code has to change too. The other expected values stay exactly as they are, so this change only widens what the test covers.